Several data-access methods in this module end by storing a query result in a throwaway local (`readS` or `x`) and then returning that local on the next line. This is noise in an already long file and makes the methods look as if the value is used or checked before it goes back to the caller. Please tidy these spots so each method returns its query result directly. Callers must see exactly the same behaviour.

Three reader methods open `con` if it is closed, build an `OleDbCommand` against `tbl_Hot_Runner_Header` or `tbl_Hot_Runner_Data`, call `ExecuteReader()`, and assign the result to a local `OleDbDataReader readS` before returning it. The update path further down does the same with `ExecuteNonQuery()`, storing the affected-row count in `int x` and returning it. None of these locals is read, logged or tested between assignment and return, so they add nothing.

I'll return the call results directly. One alternative the reader methods invite is wrapping the reader in a `using` block. That would be wrong, because these methods hand an open reader back to the caller. Disposing it here would close it before the caller reads a single row. The caller stays responsible for closing it, as it is today.

Nothing else should need to change. Return types and signatures stay the same, so callers are unaffected. The connection is still opened under the same `Closed` check, and exceptions from `ExecuteReader` or `ExecuteNonQuery` propagate the same way with or without the local. I'm deliberately leaving the query text and parameter handling alone so the change stays a pure tidy-up.

A test should pin down that each reader method still returns an open reader positioned before the first row for a known `SixStepProcessStudyId`. It should also check that the update branch still returns the affected-row count, for example 1 for an existing `uniqid`.